The profit-and-loss graph fails when any amount is larger than 2,147,483,647. The editors accept amounts up to 999,999,999,999, so a user with large but valid figures for sales, other income, family employee salary, expenses, cost of goods sold or income can enter them, and then the graph cannot be built, because filling its data table throws. The graph should accept every amount the editors allow and plot it at its actual value. Users should never hit an error just because their totals are big.

The graph's data table has a string key column, KEY_NAME, followed by six value columns: SALES, OTHERS, SENJUSHA_SALARY, EXPENSE, COST_OF_SOLD and INCOME_AMOUNT. Their captions come from BTRConst.PLGraphResource. The column order fixes the stacking order, and the six CustomPalette colours follow that order. The value columns are declared as System.Int32, yet the amounts placed in them are doubles, so each one is converted when it is assigned. The existing comment says it plainly: an amount above 2,147,483,647 throws, even though the editors allow up to 999,999,999,999. That mismatch between the column type and the input range is the whole bug.

I am changing the six value columns to System.Double. The amounts are already doubles, so they are stored unconverted, and a double holds every whole number up to 999,999,999,999 exactly. Int64 would also be wide enough, but it keeps a conversion step for values that start out as doubles and gives the chart nothing in return. Clamping or rescaling the amounts would hide the real figures. The column names and their order stay as they are, so the stacking order and the palette mapping are untouched. The KEY_NAME column and its primary key, including the note that the left row's resource key and the right row's " " must differ, are also unaffected. I am rewriting the comment so it no longer describes a limit that will be gone.

Something still to check: any code that reads these cells back and casts them to int would now fail on a boxed double, so readers of the table probably need a look. A test should fill the table with 999,999,999,999 and with 2,147,483,648 and confirm nothing throws and the stored values match exactly. It should also check that negative amounts and zero are stored as entered, and that fractional amounts are kept rather than rounded.